The Infectious module's source files carry long blocks of `using` directives for namespaces and assemblies the code never uses. Many of these point to unrelated products and libraries. The clutter hides each file's real dependencies and can keep the project tied to references it does not need. The files in `Medical.Resident.Infectious` should import only what they actually use, and their behaviour should not change.

This file opens with nearly forty `using` directives before `namespace Medical.Resident.Infectious`. Most of them are `Com.Obsania.*` namespaces, plus `GARVILIO.Prescription`, `DocumentViewTool`, `DrectProject`, `CallMedicalExamination`, and an alias `ControlCustomerItem`. As far as I can tell the code in the file uses only `System.Drawing`, `System.Windows.Forms`, the DevComponents namespaces and `Medical.Resident.ResidentControl`. I'm keeping those and dropping the rest, alias included. I'm removing them instead of leaving them idle because a stale `using` still forces the assembly reference to exist. It can also make simple type names ambiguous, which is the risk with names like `Control` or `ComboBox` when several UI libraries are imported together.

The same cleanup goes through the sibling files in the namespace. In one of them, removing the imports could still leave `Control` ambiguous, so a file-scoped alias pinning it to `System.Windows.Forms.Control` is needed there. I still have to check each remaining type name against what is left, especially partial classes whose designer files may depend on namespaces imported here. The real test is that the project builds cleanly with no new ambiguity errors, and that the forms behave exactly as before at runtime, since nothing but imports changes in this file.